The file model still calls the old BrirariaLogic for checking content, saving to a folder and exporting to a temp folder, while the rest of DeloProvider is moving to EosLogic. These three operations should go through EosLogic too, so file handling matches the other classes and behaves the same.

Right now ContentExists calls BrirariaLogic.FileContentExists and SaveToFile calls BrirariaLogic.UnloadFile(this, dir). The temp export builds a fresh GUID folder under the temp path, calls the three-argument UnloadFile with an out flag named success, and returns null when that flag is false. EosLogic is becoming a plain partial class with no Obsolete attribute, and the other classes (RC lookup, links, EDS unload, connection info) are switching their calls to it as well. So the honest fix is to repoint these calls too, rather than keep a second logic class alive just for files.

The subtle part is the out parameter. As I read EosLogic's three-argument UnloadFile, its flag reports lack of access rather than success. If I kept the old `!success` test, the export would return null when the unload succeeds and carry on when it fails. So I name the local noAccess and return null when it is true. I still need to confirm that EosLogic.FileContentExists matches the old behaviour. A test should check that the temp export returns null when access is denied and a usable result when the unload succeeds.